The checks that decide whether a pipe type's configured tee, elbow, cross, transition or takeoff fitting matches a given family-symbol name repeat the same long condition in five places. Each copy looks up the fitting element twice, once to test it for null and once to read its name. That makes the checks hard to read and easy to let drift apart. I want a single, clear way to get the configured fitting's name, used by all five checks. The results must stay exactly the same, including when no fitting is assigned.

Today CheckFirstTee and the matching elbow, cross, transition and takeoff checks each fetch a Parameter from the pipe type, such as RBS_PIPE_TEE_STYLE_PARAM or RBS_PIPE_ELBOW_STYLE_PARAM. Each then runs one compound condition. The condition requires the parameter to be non-null. It calls piping.Document.GetElement(connectInformation.AsElementId()) and checks that the result is not null. Then it calls GetElement a second time and compares that element's Name to fsName. The same expression appears five times, and each copy does the document lookup twice.

I plan to move the lookup into one small private helper that takes the parameter and returns the fitting's name. It returns null when GetElement finds nothing. Each check then reduces to "parameter is not null and helper's name equals fsName." I keep the null check on the parameter at each call site rather than inside the helper. The five methods already own that check, and in them connectInformation is plainly a value that may be absent. The helper only has to deal with the element being missing.

The edge case I care about is behaviour when no element resolves. Before, a null element short-circuited the condition to false. Now the helper returns null, and null == fsName uses C# string equality. That is false for any non-null fsName, so the result is unchanged. If a caller passes a null fsName, the old code returned false. The new code would return true when no fitting is assigned, because null equals null. I should check whether any caller can pass null. Probably none do, but if one can, I need to guard fsName or accept the difference knowingly. Name comparison stays ordinal and case-sensitive through ==, so matching is otherwise the same. The helper relies on the piping field, just as the inline code did.

No other methods need changes, since the checks keep their signatures. Tests should pin down four cases for each of the five checks: a matching fitting name gives true, a different name gives false, a parameter whose element id resolves to nothing gives false, and a missing parameter gives false. A case with a null fsName should also be written down so the decision above is recorded rather than left to chance.